In the binary viewer's table, pressing up or down can move the cursor onto a spot where the next row has no cell in the current column, such as a short last row. The cursor should stay where it is in that case, so later hex, offset and search actions never run on an empty position.

Right now vertical moves only check the row bounds. DOWN advances while in_row is below getRowCount() - 1, and UP retreats while in_row is above 0. Neither checks whether the target row actually holds a cell at in_col. If rows differ in length, which is probable for a trailing partial row of bytes, the cursor lands on a null cell. Because the moved position is kept for later hex, offset and search calls, those calls then work from a cell that doesn't exist.

The simplest fix matches the existing "stay put at the edge" rule. I add a second condition to each vertical case: IO_TABLE.getCell at the target row and in_col must not be null. Otherwise the move is dropped. I'm not clamping to the row's last cell, because that would quietly change the column and break the rule that a blocked move leaves the cursor alone. I'll update the comment to say so. LEFT and RIGHT probably already bound by the cells in the row, but that still needs a look. A test should pin three things. DOWN from a column past the end of a short last row keeps the cursor where it is. UP into a shorter row does the same. A normal vertical move between full rows still works.